The login and password text boxes in this form, and input fields across the other client forms, still use input-type values that the updated shared input-control library no longer offers under those names, so the client no longer builds against it. These fields need to point at the library's current equivalents. Login name and both password boxes should still accept only ASCII characters, as they do today.

In this form, txtLogName, txtPassword and txtPassword2 set AdvancedProperty.InputType to InputControl.Ascii. The shared InputControl enum now names that mode AcsiiOnly. The spelling is unclear, but it has to be matched exactly. I map the three boxes to it one for one and leave the other settings alone. Both password boxes keep Trim at TrimMode.None, so leading and trailing spaces still count. txtLogName keeps ImeMode.Disable. Adding a shim or alias is not an option because designer files reference the enum directly. Just renaming the references keeps the forms editable in the designer.

The same rename runs through other forms. Integer, DecimalTextBox, AllowOnlyNumberInput and AcceptOnlyFloat become DigitalOnly. AcceptStringAndNumber becomes DigitAlphaDashOnly. EnglishNIRL becomes AcsiiOnly. TrimMode.LeftRightTrim becomes Both. Every designer file needs a search for old member names, not only the ones I already know about. I still need to confirm that the filter behind AcsiiOnly rejects exactly what Ascii used to, especially for pasted text. A test should check that the login name and both passwords refuse non-ASCII input, that passwords keep surrounding spaces, and that a password and its confirmation still compare as before.